In ShipScreen, the local variables that hold the music audio objects are called m2 and m3. The numbers mean nothing, and a reader has to work out what each variable holds. Rename them so it is obvious they hold the music being played. Behaviour should not change.

Two methods in ShipScreen each call AudioController.Play for a music cue. One plays "music_game_mystery" and the other "music_epic_sting_short". Each stores the returned AudioObject in a local. The locals are named m2 and m3, which suggests a sequence that doesn't exist. If a null is returned, nothing runs. Otherwise the code sets spatialBlend to 0 on the AudioSource, and in the first method it also parents the object to the screen's transform. I'll rename both locals to musicAudioObject. That is fine because each is scoped to its own method, so the shared name can't clash.

I'm not adding a helper for the shared "play music and make it 2D" code. That would change structure, and the two call sites already differ because only one reparents. The null checks, the cue names and the Invoke of ZoomExitCutsceneCameraOut all stay as they are. Nothing outside these methods refers to the locals, so no other file needs touching. There is no new behaviour to test, so a compile check and a quick play through both cutscenes are enough.